Two spots in the null-aware hashtable wrapper use misleading local variable names. The lookup method keeps the fetched value in a variable called a key, and the enumeration's next-element method uses a vague name. Rename both so the code reads correctly, with no change in behaviour.

In the lookup method, the key is swapped for NULL_OBJECT when null, and `table[keyToUse]` is read into a local named `dbKey`. That local holds the stored value, not a key. It is then mapped back to null if it is the sentinel and returned. The comment above the check also says "Set key to null", which adds to the confusion. Anyone reading it could think the method hands back a key. I'll rename it `value`. In the enumerator's next-element method, `obj` is the current element of `cldcHashtableEnumeration`, so `element` says what it is.

This is a rename only. The `isNullObject` checks, the `didMoveNextCall` reset and the return paths stay as they are, and the locals don't leave their methods. I'll leave the "Set key to null" comment as it is. Nothing else needs to change. Existing tests covering null keys, null values and enumeration of the sentinel should pass unchanged, since behaviour is identical.